The diagnostic and test routines on DemoPage read their settings from environment variables, but each partial file does it through its own differently named helper (Sox, sov, Spp, EnvOrDefault). A reader cannot tell whether these behave the same, and adding a setting means copying whichever spelling happens to be nearby. Please settle on one well-named helper for "environment value or default" and use it everywhere. Also spell out the presenter's "previous slide" command in full instead of the abbreviated Prev. No setting, default or behaviour should change.

Today the live L-1 diagnostic reads every knob through Sox: the recording path ATOI_LIVE_REC, the touch, ray, world, hand-flip, hand-side and arm switches, the scene id, the real-time and export toggles, the deltas output path and the auto-slide interval. The light per-frame check does the same job through sov, the streaming test through Spp, and the export-UI path through EnvOrDefault. All four take a variable name and a fallback string and return a string. Judging by their call sites they are probably the same lookup under four names, though I still need to check their bodies before folding them together.

The trouble is mostly readability and drift. The names are unclear and say nothing about what they do, and since each partial file of DemoPage carries its own spelling, nothing stops one of them from quietly diverging in how it treats an empty value or a missing variable. I want a single helper, EnvOr, that every call site uses. A short, descriptive name fits the usage, because these calls are often nested inside double.Parse, int.Parse or a pattern match such as the `is { Length: > 0 }` checks on ATOI_LIVE_DELTAS_OUT, ATOI_LIVE_BODY and ATOI_LIVE_OUTFIT. The file header comments that name sov and Spp as the way settings are read must be updated to say EnvOr.

I am choosing a straight rename at every call site rather than keeping the old names as thin forwarding wrappers. Wrappers would leave the same four names in the code, and the next setting would likely be added through whichever one was close by. The old definitions should go, and I need to search the project for any remaining callers of Sox, sov, Spp and EnvOrDefault, including in files outside these four.

The edge cases all come down to keeping semantics the same. Each default string has to stay exactly as it is: "1" for touch, ray, world, hand-flip, hand-side, arm, real-time and export; "live_l1_stage" and "demo_explainer" for the scene; "0" for ATOI_LIVE_SLIDES_AUTO_S; "60" and "before" for the stream seconds and start; "9:16" and "1080" for the export aspect and height. The comparisons also stay as they are, some using `== "1"` and others `!= "0"`, so a value such as "2" still counts as on where `!= "0"` is used. The invariant-culture parsing is unchanged, so fractions still use a dot. If EnvOr turns out to treat an empty variable differently from one of the old helpers, call sites that test for zero length could change behaviour, so I will compare the helper bodies before removing them.

The second rename is PresenterInput.Command.Prev to Previous. Both the live L-1 auto-slide loop and the equivalent loop in the other DemoPage file raise Next or Prev, depending on a direction that reverses when the page reaches either end. Every reference to Prev must move to Previous, including presenter key mapping and any handler that switches on Command. I still need to look for places where the member's name is used as text, for example in logs or saved settings, because renaming it would change that text.

A test should confirm that EnvOr returns the environment value when one is set and the fallback when none is, including the empty-string case the `Length: > 0` checks rely on. It should also confirm that the auto-slide direction raises Command.Previous once the last page is reached and Command.Next again at page 1. Beyond that, a build with no remaining references to the old names is the main check.